Client identifiers are held as 32-bit integers in the sales-invoice entity (facture_vente.fv_cli) and in the other entities that reference a client. The client key is moving to a 64-bit value, and these fields must carry it without truncation or overflow. Otherwise invoices, orders and deposits cannot be linked to clients whose ids exceed the Int32 range.

Today facture_vente exposes fv_cli as an Int32: the public property, its backing field _fv_cli, the Onfv_cliChanging partial hook and the Createfacture_vente factory parameter all use System.Int32. The client key is becoming 64-bit, so an Int32 here either fails to map against the store column or cannot hold larger ids. Narrowing at the boundary with casts is not an option because it would silently lose values. The type has to widen to Int64 everywhere the client id appears in this entity, and that includes the partial Changing signature. Any user-written partial implementation of Onfv_cliChanging that still takes an Int32 will probably stop compiling, so those implementations need a look.

The same widening has to land in the other client references, namely bon_commande.bc_cli, createur_client.cc_client (which is an entity key), vendeur_client.vc_client and accompte_client.ac_client. The conceptual and storage model mappings probably need the matching change too. Callers that pass an int still compile through implicit widening, but code that reads fv_cli into an int will need updating. A test should create a facture_vente with a client id above Int32.MaxValue, save it, and check that it reloads unchanged.